Several local variables in the 集計 plugin carry names that say nothing about what they hold, or that mislead. Examples are a `w_` prefix on the checkup count, a SimpleList plugin instance called `plg集計`, and a results list called `xResult3`. Sibling code has the same problem with `t`, `a`, `op`, `o2` and `ounit`. Readers have to trace each assignment to learn what the variable means. I want these locals to have names that describe their contents, and behaviour must stay exactly the same. Nothing public, and no output file, SQL or URL handling, should change.

This is a naming cleanup with no behaviour change. In `ucフィルタget健診回数`, the local `w_健診回数` starts at 0. It is set from `int.Parse(sql_key[1])` when the split filter yields at least two parts, and it is returned. The `w_` prefix adds nothing, so `健診回数` is enough. It does not clash with anything in that method's scope, though I should confirm that no field or property of the same name makes the bare name confusing.

The instance of `Norrevo.Multimarker.mm50SimpleList.mmPlugin` is currently called `plg集計`. That suggests it is this aggregation plugin, when it is actually the SimpleList plugin given the filter and order-by arguments. Naming it `simpleList` matches the type it holds. The calls stay `doInit()` and then `doShow(parm)`, with the same `mmPluginParameter` filled from `mmActive団体`, `mm健診年度` and the `{ sqlFilter, sqlOrderBy }` args.

In the export method, `xResult3` receives a `List<sk集計結果表>` from whichever `do集計` the `skType` switch selects, and then goes to `xOutputHTML`. I'll call it `tbls`, because it is the list of result tables. The branches stay as they are: 分布図 with "2", "1=1"; 変化図 and 評価表 with `naviPage`; and the 集計表 branch that picks 年度集計表 or plain 集計表 by `is年度集計`. The comment about which types write a file still holds. Nothing else in that switch needs touching. The compiler's definite-assignment check remains satisfied because every branch that reads `tbls` assigns it first.

The same pass covers the related files. The URL parser's `t` becomes `segments`, and every index into it has to be updated together, including the `segments.Length >= 7` guard and the `Substring` arithmetic on index 5. The cross-tab SQL builder's `a`, `op`, `o2` and `ounit` become `queries`, `groupBy`, `counts` and `caseSql`. I considered other shapes, such as extracting helpers or moving the URL parsing into a typed method, but those would change structure. The point here is readability without risk, so a plain rename is right. The existing quirks stay as they are: the "\n\r" separator, and the `IndexOf("_")` that throws when there is no underscore.

A rename leaves generated SQL text and URL parsing results unchanged. The tests worth having, or confirming, pin the observable outputs: `ucフィルタget健診回数` returns the parsed number for a well-formed filter and 0 otherwise; the cross-tab builder produces the same SQL string for a sample `sk`; and the parser fills the same fields, including row and column of -1 when the cell segment is missing. A clean build also confirms that no stale reference to an old name remains.